The shared WeldMonitorState cannot yet hold what the analysis and results features need. These include the operations runner, the last analysis results, the event hub the results windows listen on, the constants window rows, the data set samples are saved under, and the current device. Without these, the windows and operations have nowhere common to meet.

WeldMonitorState, in WeldMonitorCommonClasses.Model, is the object the main view model creates and publishes through WeldMonitorStateStatic. Right now it holds the DataCollectionDisplayProcessor and the window references, but nothing for analysis. The operations need somewhere to store results and signal the results windows. The windows need a collection to bind the constants rows to, plus the data set name and the current Device. I am adding these as properties, each but OperationsExecutor with a non-null default so subscribers and bindings never meet null.

The executor is harder. The OperationsExecutor type lives in an assembly this one cannot reference, because a reference would probably form a cycle. I am typing it as dynamic and saying so in the doc comment, so members resolve at run time. An interface defined here would be the other option, but that means reshaping the executor first.

A test should check that a new state object has empty, non-null AnalysisResults, PluginEvents, and ConstantsDisplay, and an empty DataSetName. Callers that assign OperationsExecutor still need a look.